The element classes and the SNMP state-polling code still use the older Varya member names: VaryaDeviceId, VaryaElement, VaryaSNMPData and VaryaOIDStates. Meanwhile IObvariaElement names these members ObvariaDeviceId, ObvariaElement, ObvariaSNMPData and ObvariaOIDStates. Code that reaches an element only through IObvariaElement, such as the state queries and the OID-list building, needs those names to work. Every element type must answer through the interface with its existing data. The existing Varya-named public properties must keep working for current callers.

In this file, AskForVaryaElementState takes an IObvariaElement and calls el.VaryaOIDStates(). The two helpers that build SNMP Variable lists read el.VaryaSNMPData, filtered by Description. Each element class holds the data in public VaryaDeviceId, VaryaElement and VaryaSNMPData properties and a VaryaOIDStates method. IObvariaElement expects ObvariaDeviceId, ObvariaElement, ObvariaSNMPData and ObvariaOIDStates. So the classes no longer satisfy the interface under those names, and calls written against the Varya names through an IObvariaElement reference break.

Renaming the public Varya members in every element class would be the most direct fix. However, those properties are probably read and written by name in other places, and that would ripple well beyond this change. Instead, in each element class I add explicit interface implementations of the four Obvaria members. Each one forwards to the matching Varya property or method, with setters writing through. The public surface stays the same, and only code holding an IObvariaElement sees the Obvaria names. Explicit implementation also keeps these names from cluttering the classes' own API. The getters and setters return and assign the same objects, so there is no copying and no split state. A setter on ObvariaSNMPData replaces the very list that VaryaSNMPData exposes.

This class and each of the other element classes get the same block. Then the interface-typed calls in AskForVaryaElementState and the two OID-list helpers switch to ObvariaOIDStates and ObvariaSNMPData. In one class the `using Varya;` import looks unused afterwards, so I drop it. Other interface-typed callers probably need the same switch, and I still have to check for them. A test should pin down that, for each element type, reading and writing through IObvariaElement gives the same values as the Varya properties. It should also check that the helper still builds the OID from el.OID plus the matched entry's Value, and adds nothing when the entry or its Value is null.